The host-driven menu tests still expect the old main menu panel, `mainPanel`, but the menu now opens on a `MainPage` panel. Tests that check where a player lands after a match, on start or after training need to look for `MainPage`. Two paths are also untested. One is leaving the multiplayer page with its Back button, which should return to the main menu and close the multi page. The other is the day's reward popup on a later start, which should close when its Continue button is tapped.

Across the test files, every landing check asserts `panel UI/mainPanel`, and the battle and review scripts tap `UI/mainPanel/SingleButton`. Now that the menu's root panel is `MainPage`, those assertions and taps no longer match it, so I rename them throughout. In the online rating test, the check on the third screen becomes `MainPage`. In the online menu test, the script already backs out of the room list to the multi page on the sixth screen (split index 6). I add "tap multiPanel/BackButton" and one more "screen". Split index 7 should then contain `panel UI/MainPage` and must not contain `panel UI/multiPanel`. That second assertion matters because a stale multi page left open underneath would otherwise pass unnoticed.

I take care of the other newly covered paths in their own test files. In the battle tests, `Fight` gains an `end` button that defaults to `MenuButton`, so existing callers keep their behaviour. The survival test passes `PlayAgainButton` and checks that the wave text reads "Survival start!" with no popup showing. The menu test's second start first sees `dailyRewardPanel`, taps its ContinueButton, and then, after going into the hangar, checks that the panel is gone. Indexes into `output.Split("> screen")` are easy to get wrong, so I count each "screen" command carefully. The "Exception" check stays in place to catch crashes.